When the SR service stops while a dictation is being processed and that dictation still needs its audio converted for Dragon, the stop never finishes. The converter has already shut down, so the conversion never completes, and the service waits forever for the job in progress. Stopping should always return promptly. A dictation caught this way should be left untouched, with no result written, so it can be handled on the next start. The recognition-flow tests should also build the queue and converter exactly the way the service does, so this shutdown path is covered.

Today, when the service starts up, it creates a DictationPropertyControl, gets its dictation file manager, builds the SRQueueManager, logs rejected dictations and starts a ConverterManager tied to the service's cancellation token. The queue's Stop calls CompleteAdding and then joins its worker. Inside the worker, a dictation whose audio Dragon can't take raises OfflineConversionStart and then blocks on _conversionFinished.WaitOne() with no other way out. The test comment says the service stops its converter first and then waits for the job in work. That ordering is the hang: a job that reaches conversion after the converter is cancelled waits for a signal that never comes, so Join never returns and the service's Stop never returns either.

One fix would be to reorder the service's Stop so the queue drains before the converter is cancelled. That still makes shutdown wait for a whole conversion and recognition, and it does not help when the converter stops for some other reason. I prefer to make the wait itself respond to stopping. I'll add a _stopRequested ManualResetEvent that Stop sets right after CompleteAdding. The conversion wait becomes a WaitHandle.WaitAny over _conversionFinished and _stopRequested. When the stop handle wins, the worker throws an OperationCanceledException that names the dictation. The worker's loop catches that exception only when _stopRequested is set and just logs it. It does not go through the generic catch, so the dictation is not marked rejected and keeps no result code. It stays as it is and will be picked up again later. If the stop handle is set before the conversion even starts, WaitAny returns at once, which is what I want.

There is one edge case: a conversion that finishes at the same moment as the stop. WaitAny returns the lowest signalled index, so if both handles are set, _conversionFinished wins and the job carries on normally. A genuine conversion failure still goes through _conversionFailure and the RecognitionRejectException path, as before.

The tests currently copy the queue-and-converter wiring by hand. They register their own DragonPinger, build the SRQueueManager and start a ConverterManager on their own CancellationTokenSource. That copy is what let this shutdown ordering slip past them. I'll move the wiring into a public CreateQueueManager on SRSServerMain. It registers the DragonPinger, because the queue's thread has no message loop, and the pinger the offline recognizer takes runs on a threading timer. It also gets the file manager, builds the queue, hooks the rejection log and starts the converter on the service's token. The service's start-up calls it, and the test fixture creates an SRSServerMain and calls the same method. Dispose then calls the server's Stop instead of stopping the queue and the token separately. I run it through Task.Run with a 30-second bound so a regression cannot hang the test run. The fixture no longer stops or unregisters the pinger itself. Whether the server's Stop releases the registered pinger still needs a look.

The test has to catch the job while it is inside the queue but before it reaches conversion. A RequestingLicense handler signals that licensing has begun and then blocks on a second event. I drop a .dss file, wait for licensing, and then start the server's Stop on a task. Stop must not return within 500 ms, because the worker is still holding the job. Then I release the handler. The job moves on to its conversion, the converter is already cancelled, and the stop handle must free the worker, so Stop completes within 10 seconds.

Finally, the test asserts that SRServerRecognitionResultCode on the recorder's view of the dictation is still 0. That shows the cancelled job was left alone and was not written as a rejection.